Player and screen tests need stationary targets to hit, but the helpers that spawn a unit and a harmless "dummy" target are private to the unit tests. Other scene test classes should be able to create the same units and dummies without copying that setup.

Right now UnitTests has its own Spawn, which builds a unit prefab with GameplayScene.Unit using the class's `effect` field and instantiates it at a position. It also has Dummy, which spawns a unit attacking "Nobody", sets its damage to 0 and its lives to 1000, and points its castle tag at "Nobody". The new PlayerTests wants to call Dummy("Enemy", 10) so a fighter's limbs have something to hurt. I'll move both helpers into SceneTest as protected static methods next to Thing and Near, and delete the copies in UnitTests so its calls resolve to the base class.

Being static, Spawn can no longer use the instance `effect`, so it creates its own effect with GameplayScene.Effect(). That should be fine, since the effect is only the prefab's spawn payload. For the dummy I'll set castleStoppingDistance to 0 instead of setting attackCastleTag. I still need to check in Shooter that this keeps the dummy from moving. The existing UnitTests should keep passing unchanged. The new PlayerTests should show that damage lands on a dummy and that the dummy never fights back.